The UI tests repeat the same setup in several places: each builds a fake device folder by hand, writing Apps.xml, Settings.xml and a base's Configuration.xml under sdcard/Alnotor. The copies have drifted. Base folder names, which attributes get written, and whether Settings.xml exists at all now differ between them. That makes a new test harder to write than it should be, and a change in how the app finds its bases would need the same edit in every copy. There should be one shared way to prepare a device that knows a single base, opened last. Every test, including the multi-user device with an optional licence and a chosen server address, should use it and keep its current behaviour.

Today `Device` calls `App.NewFolder(App.Permissions + device)`. It then creates sdcard/Alnotor/Documents/U and writes an Apps.xml that points ConfigurationPath at that folder and DocumentsPath at its Docs subfolder, with the given MSServerAddress. It writes a Settings.xml with LastAppId="u" and a two-user Configuration.xml, plus Licenses.xml when `licenceUntil` is set. `OwnBase`, `UserTests.Base` and `ShopFolder` each do almost the same thing. They differ in folder name ("B", "T", "Shop"), in quoting style, and in whether Settings.xml or a configuration gets written. The logic clearly belongs on `App`, next to `NewFolder`.

I'll add a static helper on `App`. It takes the base id, name, configuration text (null means don't write one), server, extra Settings.xml sections, and the device string, which defaults to `Permissions`. It names the base folder after the id, so "U" becomes "u", "B" becomes the `Base` guid, and "Shop" becomes "s1". Any test that hard-codes the old folder name has to follow. In `OwnBase` that means the docs and local Configuration.xml paths, and `ShopFolder` has to recompute `shop`. Here `Device` passes `App.Permissions + device` explicitly, so the device string stays the same.

The helper returns only the folder, so the local `main` is gone. The Licenses.xml path is rebuilt from `folder` plus "sdcard/Alnotor", and the licence file itself stays as it is. Some bases now get a Settings.xml they lacked before, and the shop base loses the Docs folder it had. UserTests' base gains a Settings.xml with LastAppId, and the shop base loses AppTypeId and IsDemo. I should check that no test depended on their absence or presence. The existing login, licence and server-address tests are the check: they should pass unchanged.